The display-text position names for the sensor error and calibration messages are cryptic (EDTX, ECXN), so anyone reading the pressure conversion code or the forms that use them cannot tell what message will appear. Give these positions readable names that say what they mean, error and calibration needed, without changing any text shown to users or any table position.

The pressure conversion code maps sentinel readings to display strings. AD_TIMEOUT, NACK_FROM_AD, ADS1100_CONFIG_ERR and UNKNOWN_ERR return the text at position EDTX with a suffix of "(1)", "(2)", "(3)" and "(X)". NEEDS_CALIBRATION returns the text at ECXN. The names EDTX and ECXN say nothing about the messages behind them, while COMM, next to them in the eDisplayText enum, is already readable. I'll rename the two members to ERROR and CALIBRATE. They keep their values, 140 and 141, so the language-table lookups and the text on screen stay the same. I'll leave COMM as it is. A comment could explain the old names, but renaming fixes the problem at every place the names are used.

The enum comment says DL4.cs, FormPrepare, FormReadyToLog, FormNotes and FormOpenFileDlg use these names. Each of those files still needs a check for EDTX or ECXN so the build doesn't break. ERROR is a common word, but as a nested member it is always written FormDL4.eDisplayText.ERROR, so it probably won't clash with anything. A test should check that every error sentinel still returns the same string, suffix included, and that NEEDS_CALIBRATION still returns the text at position 141.